In our script-driven play tests, a "tap" or "press" step leaves the game one frame behind. The next step sees state from before the input was handled. Each input command should leave the game in a settled state, so scripts don't need manual waits after every input.

Right now Play sends script commands through a switch. "tap" calls PlayerLoop.Tap on the found object, and "press" calls Press with the target, a key word and any extra arguments. Neither one advances the loop afterward. Any reaction to the input happens on the following frame, so that would only run when a later "wait" calls PlayerLoop.Run. A "look" or another input right after a tap or press therefore works against stale state.

I'll have both commands finish by running the player loop for one Time.deltaTime. That makes each command a complete input-plus-frame step. I'm not changing every script to add explicit waits. Tap and press in the same frame stop being possible, unless something builds on it later. "wait" and "look" keep their current behaviour. I should check existing scripts, because an extra frame could shift timings that were tuned around the old lag. A test should tap an object and check right away, with no wait, that its reaction has already happened. The same check should cover press.